This control no longer compiles against the reworked shared utility helpers. When `CloseStartPanelOnAppOpen` is on, opening an app should still close the start panel, and the file should build cleanly with no ambiguous type names.

When `CloseStartPanelOnAppOpen` is set, the control calls `BaseUtilities.UpdateDynamicViewsVisibility` with the activity, `null`, an `out _` and the named argument `showStartPanel: false`. The helper class is being reworked project-wide. Other callers are dropping named arguments such as `shouldFinish:` and passing former defaults explicitly (`-1`, `null`, an extra `true`). That suggests parameter names and optional values changed. The named argument probably no longer binds, so I pass `false` by position. I could look up the new parameter name instead, but positional matches how the other call sites are being fixed. I still need to confirm the fourth parameter still means "show start panel", or the panel could stay open.

The file also refers to `File`, which probably now resolves to more than one type. Aliasing `File` to `Java.IO.File` keeps the Java type the code expects. I should check that no usage meant `System.IO.File`. The checks are that the file builds and that the start panel closes when an app opens with the setting enabled.